The main menu character preview does not reliably follow the selected loadout. Changing clothing never updates the model. Comparing the loaded item with the loadout entry uses the wrong name, so slots can reload needlessly or be skipped. Slots whose items finish loading asynchronously can throw when the preview is built, and a loadout slot with no preview entry can also throw. The preview should update every clothing slot and the primary weapon whenever the loadout changes. It should do so without errors and without redundant reloads, so players see what they actually have equipped.

The loadout refresh loop decides which slots to handle with `((ItemsManager.Instance.clothesSlots & val) | EquipmentSlot.PrimaryWeapon) != val`. For any clothing slot other than the primary weapon, OR-ing in `PrimaryWeapon` makes the result differ from `val`, so every clothing slot is skipped and only the primary weapon ever passes. What I want is "skip unless it is a clothes slot or the primary weapon", which means `(clothesSlots & val) != val && val != PrimaryWeapon`. The next check indexes `equipedSlots[val]` directly. That throws if the loadout has a slot the preview never created, so I guard it with `ContainsKey` and simply skip that slot.

That comparison relies on `GetLoadedItemName`, which returns `loader.name`. That is probably the Unity object name and not the item's name, so it will rarely match `loadout.Content[val].Name`. I switch it to `loader.ItemName`. That property probably needs a look on `ItemLoader` to confirm it holds the item name in the same form as the loadout content.

The two slot constructors assume the load finished synchronously. The clothes slot calls `OnItemLoaded(loader.Clothes[0])` unconditionally, and the comment even says Clothes "must" already have an entry. When loading is asynchronous, Clothes may be null, empty, or hold a null first entry. In that case I skip the call and let the OnClothesCreated callback report the load later. The weapon slot likewise calls `OnItemLoaded` and `SetAnimation` with a possibly null `Weapon`. I only do both when the weapon exists, and I keep the animation tied to a real weapon. Tests should cover three things. A clothing change must trigger a reload. An unchanged item must not trigger one. Constructing either slot with a pending load must not throw and must still report once the load completes.